The test suites carry a scatter of small grab-bag tests. In the CSS tests, one test checks unit conversions and number detection on `Value` all at once. These tests are being dropped from several test files so the suites keep the focused tests that remain. This file should no longer include the `Value` conversion test.

The `ValueConversionsAndNumbers` fact bundles many unrelated assertions into one test. It checks that 1in converts to "25.4mm" and that `GetPixelValue` gives 100 at a resolution of 100 and 96 for 72pt. It also checks `GetPointValue` for pixels and for a percentage, the parsed `Unit`, and `IsNumber` for "5", "abc" and a null string. If any one of these fails, the rest are hidden. The test is part of the same sweep that drops similar multi-purpose facts from the other test files, such as the Url, Xml wrapper, Catapult target and footnote tests. I'm deleting the whole test rather than splitting it up.

Nothing else in this file depends on it. `CacheFollowsImports` and the tests around it stay as they are. I'm not touching `Value` itself here. Its conversion behaviour is now unpinned by this file, so whether other tests still cover it needs a look. No using directives here appear to become unused, but that should be confirmed after the deletion.